When a scripted click reaches a UI handler that throws, the exception escapes the host's click simulation and aborts the whole run. The real Unity event system logs such exceptions and keeps going. The host should behave the same way, so one broken handler does not end the script.

Today the host's click routine calls each IPointerDownHandler's OnPointerDown, steps the engine, calls each IPointerUpHandler's OnPointerUp, and then invokes button.onClick directly. Any exception from game code goes up through the script runner, and the later commands, including the final screen dump, never run. In the real game the EventSystem catches handler exceptions and logs them. I will wrap each of the three dispatch points in a small helper that runs the action, catches Exception, and passes it to Debug.LogError. Engine.Step and the Quitting check stay outside the helper, so engine failures still surface. Catching once around the whole routine would be wrong: it would skip the remaining handlers and the step.

The test needs a handler that really throws. A city save where the bakery's blueprint is missing should do it: building, destroying and then opening the build menu again probably makes the free-item roll dereference null. The test should check that "[Error] System.NullReferenceException" appears in the output and that the screen dump taken after it still lists the 花店 build item.